The card-handling code has accumulated confusing names and redundant steps. In the deck's draw routine the number of cards to draw sits in a vague `num`, and a throwaway local is used when collecting cards. The related slot, anchor, move-rule and hint code has the same kind of clutter. The code should read clearly while drawing, dropping and hinting behave exactly as before.

In CardDeck's draw path, `num` holds the smaller of the stock size and `GameSetting.Instance.cardMode`. It picks between the single-card and three-card draw sounds, bounds the loop that copies `cardStack[i]` into the list, and sets how many cards `RemoveRange(0, num)` takes off the front before `CardDraw.SmartMove` receives them. I want to rename it `drawCount` at every use and add `cardStack[i]` straight to the list instead of going through `cardInDeck`. Changing the logic is not the goal. The ternary stays as it is, since a reader's question is what the number means, not how it is computed.

The ordering must stay the same. The cards are removed from the stock before the waste takes them, as the comment says, so the two slots never hold the same card. The same tidy-up runs through the other files. In CardSlot, `sourceSlot` in `OnDropCard` becomes `targetSlot`, because it is actually the receiving slot. The `totalHeigt` typo is fixed, and unused locals such as `movePosition` are dropped. A test should check that drawing with fewer cards left than `cardMode` moves exactly that many cards and leaves the stock empty.